When a command is disabled, DoExecuteCommand quietly skips it unless it forces execution or runs inside another command. The only trace is a verbose log line. The command should run whenever it is asked to run through this path, whatever its Enabled state. A silent no-op here hides why nothing happened.

Today DoExecuteCommand clones a shared command into the current context and sets the parameters on it. It then checks `!command.Enabled && !command.IsForcingExecution && !command.IsInnerCommand`. When that holds, it writes "Command '{0}' is disabled and not executed" at Verbose severity and returns before the command is added to mExecutingCommands. So a disabled command gets its parameters set and then does nothing, and the caller is not told. The code hints at another fix: mark each caller's command as forcing execution. That spreads a flag through every caller just to get around one guard. I would rather drop the guard and leave the Enabled decision to whatever offers the command to the user. That probably means the UI or ribbon side, which still needs a look to confirm it checks Enabled.

After the change, ProcessingStarted can still cancel the body, and post processing still follows. I also update the summary comment so it no longer promises the disabled rule. I should look at where IsForcingExecution and IsInnerCommand are used elsewhere, since this guard may have been their main reader. A test should pin down three things. A disabled command that is neither forcing nor inner now runs and lands in the executing set. A ProcessingStarted cancellation still stops the body. Post processing still happens.